The shop code in ShopManager still embeds literal values that already have shared definitions elsewhere. The size of the per-character list array is a bare 6. The heroine set XML path spells out "Shop/" even though the other shop XML loads build their paths from ShopXml. If the character count or the shop data folder changes, these spots drift out of sync. Both should follow the shared definitions.

Right now `mainCharacters` is allocated as `new List<Character>[6]`. The doc comment ties that count to the character indices used by EquipItem. I want the size to come from a single shared value, `DataTable.EquipCharacterCount`, so the array and whatever iterates it agree by construction. That constant needs to exist on DataTable and equal the current 6, or indexing breaks. Before relying on it, I still need to check that it is a compile-time or static value usable in a field initializer.

The heroine set XML is read in two places, the initial load and the language-refresh reload. Both build the path as `TransLanguageManager.dataPath + "Shop/HeroineShopSetItem"`. The couple and special loads already use `ShopXml`. Using `TransLanguageManager.dataPath + ShopXml + "HeroineShopSetItem"` in both places keeps the language-specific prefix and removes the duplicated folder string. This only works if `ShopXml` is exactly "Shop/", trailing slash included. If it holds anything else, such as a root prefix, the concatenation yields a different path, so I need to confirm its value. A test should check that after both the initial load and a language refresh, NormalSetInfo is non-empty and `mainCharacters.Length` equals the equip character count.